The BACnet and IOM dialogs in the FX UI no longer build. They still refer to the table grid control JALBERIOGrid by its old JALBERIO.Common.UI namespace, but the grid now lives under JALBERIO.UI.UserControls.TableDataGridView. Every designer field and using directive needs to resolve again so the forms compile.

This designer file creates grdMissingLink in InitializeComponent and declares its field with the fully qualified type JALBERIO.Common.UI.UserControls.TableDataGridView.JALBERIOGrid. The grid control has moved to JALBERIO.UI.UserControls.TableDataGridView, so that name no longer resolves. Designer code always writes full type names, so a using directive would not help here. The fix is to change both the constructor call and the field declaration to the new namespace.

The same fix is needed across the other BACnet and IOM forms. Their designer fields need the new name, and their code files need the using directive switched. Some files also still import JALBERIO.Common.UI for other types, so those directives stay. The rename seems to have shifted a few other names. PROP_ID_PRESENT_VALUE probably becomes PROP_PRESENT_VALUE, and a bare Application probably becomes ambiguous and needs System.Windows.Forms qualified, so the whole solution needs a full build to confirm. A test should check that the form still loads and shows the missing-link grid.